On this sauda report, leaving the client filter empty should list every client's trades. Instead the query can fail or come back empty when no client code is supplied, because the blank-client check does not hold up. An empty or missing client code should mean "all clients".

Right now the WHERE clause filters clients with `(:code = '' OR s.oowncode = :code)`, bound to lcClient. If lcClient is null, both comparisons yield NULL and every row is dropped, so "no client" turns into "no rows". The bare parameter compared against a string literal also probably leaves the database unable to infer its type on some drivers, which shows up as an error rather than an empty result. The same `:x = ''` pattern appears in the settlement, ledger, DP and scrip queries, so I want one form I can use everywhere.

I could coerce lcClient to "" in C#. Several sibling call sites already pass `?? ""` and still carry the fragile comparison, though, so fixing it in SQL covers both the null and the typing problem. Wrapping the parameter as `COALESCE(CAST(:code AS varchar), '') = ''` gives it an explicit type and treats null as blank. The `s.oowncode = :code` branch stays as it is. The exchange and book checks use integer flags, so I leave them unchanged. A test should cover three cases: a null client, an empty client, and a specific client code that returns only that client's rows.